On the Düzeltme Sonrası page of FrmVeri, the journal entries are built as soon as the adjusted figures load, even when the balance sheet is the view on screen. They should be drawn only when the journal view is chosen, and the tests should drive the checkboxes the way a user click does.

Right now the method that fills Bl_2 also calls YevMadde_2.YevmiyeleriGöster(Olay) unconditionally. RB_22_CheckedChanged only toggles visibility. I want to move the drawing into RB_22_CheckedChanged, guarded by RB_23.Checked, and have the loading code call the handler with null arguments so the current radio choice decides what gets drawn. Both radio buttons fire CheckedChanged, so I also return early when a non-null sender is being unchecked. That way one switch causes one redraw, while the null call from the loader still runs.

In the yevmiye test, setting Checked directly may not follow the path a real click takes. Setting CheckState to Checked or Unchecked probably matches that path better for whatever YevMadde listens to, so I switch both checkboxes to it. A new Sonra test should pin down that selecting RB_23 hides Bl_2, shows YevMadde_2, and leaves five yevmiye entries.